PortUI holds a floating button that appears only while the tutorial guide is on screen. It is tracked over the airport building, and a tap passes through to the building controller. Its field, click handler and per-tick check all carry the opaque "aaa" name, so readers have to trace the code to learn what it is. The same placeholder name appears in other screens that use the same guide-button pattern. Rename these members so their purpose as guide-related reads at a glance. The button's behaviour and its scene hierarchy path must stay exactly as they are.

Today PortUI keeps a GameObject field aaaButton, looked up at "aaa/button", and wires its onClick to OnClickaaaButton. That handler logs a message and calls buildingController.OtherClick(). A coroutine loops forever and calls CheckaaaButton every 0.1 seconds. That method makes the button visible only while GuideUI.Instance.IsVisible is true and the button has at least one child. When both hold, it tries to find airport_01 under the camp scene's BuildNode, converts its position through Camera.main into viewport space and then back through the UI camera, and places the button there. The button is shown at scale one and hidden at scale zero, never deactivated. None of this logic is wrong. The problem is the names: "aaa" says nothing, and "Check" hides the fact that the method moves and scales the button on every tick.

I'm renaming the field to guideButton, the handler to OnClickGuideButton, and the per-tick method to UpdateGuideButton, since it updates position and visibility rather than just checking state. I considered also renaming the "aaa/button" path string. I'm leaving it alone, because it names an object in the UI prefab, and changing it would need a matching prefab edit and would break the lookup if the two fell out of step. The Debug.Log text also stays as it is. This is a pure rename with no change to behaviour.

CharacterSkillUpgradeUI has the same pattern: a field, a click handler and a visibility loop. I'm applying the same three names there so the two screens read alike. FormationTeamUI also has a method called CheckaaaButton, but it works on different objects (jiance, linshiGB, a card button slot) rather than a floating guide button. Giving it UpdateGuideButton would be misleading, so it gets its own name, RaiseGuideSlotOverlay, and its coroutine call site changes with it. All the members are private, so the only references are inside each class. I'll still search the project for any remaining CheckaaaButton or OnClickaaaButton references, including string-based lookups.

There is nothing new to test in behaviour. A good check is that the project compiles, and that during the guide the port screen's button still follows airport_01, still shrinks to zero once the guide hides or the button has no children, and still triggers OtherClick when tapped.